The conventional-frequency set view model is hard to read and review because its locals carry placeholder names such as flag, num, num2 and num3, which say nothing about what they hold. Anyone checking the channel move, delete, duplicate and ordering logic, the frequency setters, or the incomplete-state check has to trace each variable by hand, which invites mistakes during maintenance. I want every one of these locals to have a name that says what it holds, with no change at all to behaviour, so the code explains itself. Other view models with the same naming problem are being cleaned up alongside.

Right now the three ConvSetViewModel constructors each use a bool called flag. It is set to true as the last step of the try block, and the finally block calls base.Dispose(true) when it is still false. The TxMinFreq, TxMaxFreq, RxMinFreq and RxMaxFreq setters truncate the parsed double into an int named num before storing its string form. Most of the channel-list methods use num for an index into _convChannels, and the move methods use num2 for the target of a move. RaiseErrorsChangedChild and CheckInComplete compute the error state into int values num and num2 that act as booleans. Nothing is wrong in what these do. The problem is only that the names hide the intent.

I'm taking a pure rename approach. The guard bool becomes constructed, matching the existing comment about the flag becoming true after the last step. The truncated frequency becomes wholeMHz, which fits the comment that "136.5" is stored as "136". Positions in the channel list become index. The move target becomes newIndex, the running counter in the drag-and-drop rewrite becomes nextIndex, and the channel total in DuplicateChannels becomes channelCount. In the two incomplete-state methods the first value becomes incomplete and the recomputed one stillIncomplete. One could argue for turning those ints into real bools, or for collapsing the duplicated error check. I'm leaving the structure alone on purpose. Why the ints are written this way is unclear, and reshaping the logic would turn a safe, reviewable rename into a behavioural change. The same reasoning keeps every comparison, bound and branch exactly as it is, including the 1000-channel limit in DuplicateChannels and the index handling after a delete.

The main hazard in a rename like this is name collisions. C# rejects a local that shadows another local in an enclosing scope. I have to confirm that index does not already exist at an outer level in any method where I introduce it. ResetOrder is the tricky one. It declares index inside the first enumeration loop and again inside the drag-and-drop loop. That is fine only because the two loops are sibling scopes, so I'll check that nothing at method level already uses that name. In the delete-selected path, index is declared before the try and reused inside the loop, so I'll check that no inner declaration there clashes with it. Existing names such as count, current, val and convChannelViewModel2 stay as they are.

The same kind of cleanup belongs in the neighbouring view models, so the naming stays consistent across the project. In the P25 group-set loader, the flag becomes trunkSetsLoaded. The priority-system check uses inList. The phone-call and EDACS copy logic uses orderFound. The alert-tone constructors use constructed. In the conventional channel view model, the frequency-change locals become oldFreq and newFreq. Its Rx setter's misleadingly named oldTxFreq becomes oldRxFreq, which is the one rename that also fixes a name that was actively wrong. None of those touch logic either.

Because nothing observable should change, the key check is that the project still compiles without shadowing errors. After that, the existing behaviour around the changed names must stay the same. Move up and move down should swap the same rows in both _convChannels and ListOfChannelOrGroup. Deleting the last row should move the selection to the new last row. Duplicating a selection that would push the total past 1000 should still be refused. Setting TxMinFreq to "136.5" should still store "136". The incomplete event should still be published only when the error state flips. If tests already cover these, they should pass unchanged. If they don't, I'd add focused ones for the move, delete-selection and truncation cases, since those lean hardest on the renamed indices.